When a customer with an active AMC plan checks out and pays, the plan's benefit discounts are never sent with the booking. The visit goes through at the discounted amount, but the plan records no redemption and no selected plan, so the benefit's remaining redemptions never drop and the redemption doesn't show on the customer's plan. Paying for a visit with a plan's benefit should record a redemption against that plan's benefit, with the item price and the discount given. That keeps the plan's counts and history accurate for the business and the customer.

The payment view model builds the list of redemptions sent with the booking. It goes through the selected offers, adds up the matching discounts on the service items for each offer's campaign and benefit, and sets `SelectedPlanId` from the first selected offer. Every one of those filters checks for `OffersClassificationType.Rewards`. That loop is meant for AMC plan benefits: the variable is `amcOffer`, and the result is a plan id plus a list of benefit redemptions. The plan's discount, though, is probably classified as `AMC` when it's applied to the items. So the filter matches nothing, `rewardOffers` stays empty and `SelectedPlanId` stays null, and the server has nothing to redeem even though the customer was charged the discounted amount.

The fix is to filter on `OffersClassificationType.AMC` in all five places: the offer selection, the item pre-filter and the per-discount match in the `SelectMany` sum, the `TotalPrice` item filter, and the `SelectedPlanId` lookup. All five have to agree. If only the outer loop changed, the inner sums would still look for `Rewards` discounts and return zero, and the `spendDiscount > 0` guard would drop the offer without any error. I could instead widen the filters to accept both classifications. I'm not doing that because reward offers are probably redeemed elsewhere, and counting them here would send a reward campaign id as the plan id.

Edge cases stay as the code already handles them. A selected AMC offer that gave no discount on any item is left out. Two items discounted under the same benefit are added together into one redemption, and `TotalPrice` sums only the items carrying that benefit's discount. Related to this, `GetOngoingCustomerAMCPlans` gates AMC plans on `BusinessCategories.Services`. AMC plans belong to Automobile businesses, so that check has to move to `Automobile` too. Otherwise the conflict lookup never runs for the garages that actually sell plans. I still need to check where the `AMC` classification is assigned when the discount is applied, to confirm the two sides match.

On the server, `AmcRoutes.RedeemBenefits` should refuse a benefit with no redemptions left, or a plan that has already ended, and store nothing in either case. The end-to-end test should check out a customer with an active plan, add engine oil at 450, and see the page open at "Amount due 405.00" with the plan's discount line. After paying cash, the benefit should have one fewer remaining redemption and the visit should be recorded against it.